In the Dalbelio preferences dialog, the two weight field selectors (unit weight and total weight) are empty when the dialog opens. The host's custom field definitions for items and for customers are already read from the session, but the results are then thrown away, so users cannot pick which custom field holds the per-item weight or the order's total weight. The unit weight selector should list the item custom fields, and the total weight selector should list the customer custom fields.

When the preferences dialog loads, it calls QuickField.ListItemNames and then QuickField.ListCustomerNames on the current session inside a try block. The comment says both lists must load, and that the customer list is not attempted if the item list fails. Neither return value is used, so the comboUnitWeightField and comboTotalWeight repository combos stay empty. The lookups run, but the user gets nothing from them.

The fix is small. I add the item names to comboUnitWeightField.Items and the customer names to comboTotalWeight.Items, keeping the same call order and the existing catch. The mapping follows the domain: unit weight is a property of an item, and total weight is a field on the order, which is held as a customer custom field. I update the comment to say this so nobody swaps them later. AddRange keeps the current order of calls and the current failure behaviour. If the item call throws, the customer combo stays empty, which matches the stated rule.

The test that opens the preferences menu should prove that each list reaches the right combo. I add two owner-0 DataExtDefRet entries to the mocked session: one named Weight assigned to Item, and one named Load assigned to Customer. The test then checks that comboUnitWeightField holds exactly "Weight" and comboTotalWeight holds exactly "Load". Using distinct names per combo catches a swap, and checking for an exact single entry catches duplicates or leakage between the two lists. The existing check that localParm is the same object as companyParm stays, and so does the assertion that nothing unexpected was shown.